The test harness never checks that the main screen's side menu bars slide away when a launch happens, or that the left bar slides back when shown again. I want test coverage of that round trip, including the bar reaching its final positions.

The main-UI test scene builds the left and right bars, and each bar's transform is the parent of its arrow (lBarArrow, rBarArrow). The bars have TweenPosition components, but the scene never hooks their onFinished callbacks. So probably the UI's end-of-move logic, EndLeftBarMove and EndRightBarMove, never runs when a tween completes. Any test that depends on the bar's state after a slide would then see state that does not match a real run. So I'll set both tweens' onFinished to those UI methods in the scene setup rather than calling them by hand from the test. That keeps the test honest to the real flow.

The test loads Main and grabs the left bar through lBarArrow.parent. It simulates a touch down, one frame, then a touch up at the origin to trigger a launch. After two seconds it expects localPosition.x to be -300. It then calls ShowLeftBar, waits two seconds, expects x of 0, and checks NoErrors. Two seconds is probably enough for the tween to finish, but that still needs a look against the tween durations.